The enum that picks which per-load entity cache to use is called `ColumnKeySet`, but it has nothing to do with column keys. It only names kinds of cached entities, such as principals, routines, tables and constraints. Anyone reading the loaders has to work out what the name means. I want it renamed to something that says it is an entity kind, used the same way everywhere. How the caches behave must stay exactly the same.

Today the `LoadContext` methods `GetEntityCache`, `GetEntityByID`, `AddEntities` and `AddEntity` take a `SqlServerDbSource.ColumnKeySet` to choose a cache, and `GetPrincipal` passes one. Callers pass it throughout the partial `SqlServerDbSource` files. That includes the column-linking passes here, which fetch the Constraint, Table and Routine caches and lock them for the whole pass, and the foreign key, parameter and routine loaders. I'll rename the enum to `EntityKind` and update every signature and call site together. C# has no enum alias, and a second parallel enum would only muddy things, so a straight rename is the right approach. I'll keep the member names and their order (Principal, Routine, Table, Constraint and whatever follows). `EntityCaches` is probably indexed by the underlying value, so shifting values could silently redirect lookups.

Some call sites put entities under a slot whose name doesn't obviously match them. Tables go into both Routine and Constraint, and types go into Table. The readers here fetch those same slots, so every caller keeps using exactly the kind it used before. Reassigning slots would change behaviour and belongs in a separate change. The enum is `protected`, so any derived types or other projects that name it still need a look. To check, I'll make sure no reference to the old name remains and the build succeeds. A load of a database with tables, routines and principals should then link foreign keys, parameters, defaults and principals the same as before.